When the "AllLine" and "LineMoney" objects are moved out of getContent2 into the game-type content container, only about half of them get moved. Some stay behind under getContent2, so line and money display is broken or incomplete. Every counted child should be moved.

Right now the loop runs tLine times, with tLine coming from checkObjLayer, and on each pass it reparents getContent2's child at index i to gm.GetChild(gameTypeContentIdx). Reparenting a child takes it out of getContent2's child list, so the children after it shift down one index. Stepping i forward then skips every other child. In the later passes i may also go past the shrinking child count, and GetChild would probably throw. The same thing happens in the "AllLine" block and in the "LineMoney" block.

The simplest fix is to always take child 0 and keep the loop running tLine times. That way each pass moves the current first child until tLine of them have moved. Walking backwards from the last index would also work, but it would reverse the order of the children, and that order may matter for layering. A check should confirm that after the loop all tLine objects sit under the target container, in their original order, before setLineCanvas and SetMoneyCanvas run. I still need to confirm that the children checkObjLayer counts are the first ones under getContent2.